Helpers that work on behalf of a command have no common way to report a failure the way the command would. When a server call throws or something else goes wrong, each helper logs it its own way, and the command's status, its ExecuteFailed event and the error box do not follow any shared rule. The failure should be recorded on the command itself. A server that did not answer should be told apart from one that answered with an error. The host should be notified, and the user should see the error only when the command's UI is visible or an error box is explicitly asked for. Unit-test runs should never pop dialogs.

Today WBaseCommand logs and raises ExecuteFailed through Fire_ExecuteFailed, but that method is protected. Only the command itself can tell its host it failed. It has no method that turns an exception into a CommandExecuteStatus, an event and an error box. Code outside the command, such as helpers that fetch a document or REST agents, cannot reach any of that. So every caller probably improvises. I want a small interface, IWCmdException, with CheckWebException and CheckCommonException. WBaseCommand implements it. Extension methods on IWCommand dispatch to it when the command supports it, and otherwise just log and set the status to Failed.

For a WebException I look at the Response. If it is not an HttpWebResponse, the server did not answer, so the status becomes NoConnectionFailure. Otherwise it is Failed, and the message carries the numeric status code, or -1 when there is no response. I pass false for showErrorBox there, so the box shows only when IsUIVisible is set. CheckCommonException always sets Failed and lets the caller name the source, defaulting to Name, and force the box. Both share one private Fail. It builds the context from ContextItems, fires ExecuteFailed with iwFailed, and shows iwErrorBox inside EnableThemingInScope. The box is suppressed whenever ContextItems carries a "weldaVo.UnitTest" object, the same marker the new Prompt helper checks, so tests never block. ContextItems may be null, hence the null-conditional.

Fire_ExecuteFailed becomes protected internal so the extension class in the same assembly can raise it on a WBaseCommand. I considered making it public, but that widens the surface more than needed. Both handlers are virtual so derived commands can add handling of their own. I also add a SelectionType property, which other changed code probably uses. A null exception passed to CheckWebException is tolerated; it is treated as no connection. Callers in the command utilities still need a look to switch over to these entry points.

A test should pin down four things. A WebException without a response yields NoConnectionFailure, and one with an HttpWebResponse yields Failed. ExecuteFailed fires exactly once with iwFailed. With the UnitTest marker in ContextItems, no dialog appears even when showErrorBox is true. A command that does not implement the interface gets its status set to Failed by the extension methods.